The scheduler dialog's OK button closes the dialog with OK by default, and the click check has to cancel that whenever no period type is chosen. Any failure path that forgets to cancel lets invalid input through. The dialog should return OK only after validation passes.

Right now the designer sets btnOK.DialogResult to OK, so clicking the button closes the dialog with OK unless the click handler steps in. The handler's only check is cbxPeriodType.SelectedIndex == -1. When it fails, the handler warns with CultureStrings.SchedulerPeriodNotSelected and resets DialogResult to None to keep the dialog open. That makes closing the default and keeping the dialog open the exception. Any future check that forgets the reset would quietly accept bad input. Several sibling dialogs use the same pattern, and I'm changing them the same way so the convention stays consistent.

I'll drop the designer's DialogResult on btnOK and set DialogResult to OK at the end of the handler, once every check has passed. I'll keep the explicit None on the failure path and reword its comment, since it no longer cancels anything from the button.

Callers that compare the ShowDialog result with OK should still work, but that needs a look. A test should confirm two things. With no period type selected, the dialog stays open. After a period type is chosen, the dialog closes and returns OK.